While a factory dataset upload is running, the periodic process-data poll keeps firing every 500 ms and reads parameters from the same device. Those poll reads mix with the upload's traffic on the device interface. The upload can then fail, or the device can be left in a bad state, and the user sees errors halfway through the upload. The poll should not touch the device at all from the start of the factory upload until it finishes. Normal polling should resume afterwards.

Right now UpdateProcessDataTimer_Elapsed only checks whether Device is non-null. It then runs ParaCrawler.ParameterCrawlerDoWork and calls ReadFromDevice on every entry in CompleteParameterList, and it checks each entry's visibility, enabled and enabled-style dependencies against the device. Nothing coordinates this with UploadFactorySettings. A timer tick on a thread-pool thread can therefore land in the middle of an upload and talk to the device at the same moment.

I want a private lock object on the model. The poll pass holds it for its whole body, including the null check, and UploadFactorySettings holds it for the whole upload and restart sequence. Each side then waits for the other to finish. The obvious alternative is stopping and restarting UpdateProcessDataTimer around the upload, but that does not wait for a pass that is already running. It is also easy to get wrong on the error paths. The lock gives mutual exclusion both ways. Once the upload releases it, the first pass to get the lock sees whatever Device the upload left behind, which may already be null after the restart. The upload path still needs a look to make sure it never waits on the timer or calls back into something that polls.

For the test, I add a ParameterFloat subclass to CompleteParameterList whose ReadFromDevice only increments a volatile counter. Its dependency lists are empty so the pass can run over it. The progress callback records the count at the first progress event. After UploadFactorySettings returns true, the count must still be unchanged, and the existing state sequence and the emptied Devices assertions must still hold.